Every test class carries its own copies of the same bUnit helpers: opening a screen, clicking a button by its label, waiting on a condition, plus the same usings at the top of each file. They have already drifted apart in signature, timeouts and how they match a label. I want the tests to share one set of helpers so they behave the same everywhere and new tests stay short, with no change to what the tests check.

In this portal test class, the private static Pulsar is async. It waits until some button's text contains the given fragment, then clicks the first match inside InvokeAsync. The other test classes have their own versions of similar helpers. DispositivosTests has Abrir and a Boton that uses an exact trimmed match with a 10-second wait, ShellTests has its own Abrir, and PortalEjemplo sets BunitContext.DefaultWaitTimeout in a static constructor. I'm removing the local Pulsar and calling the shared one. I'm also dropping the per-file usings for Bunit, NavigationManager and GetRequiredService. Those now have to come from project-wide global usings, so I still need to confirm they exist there. The DefaultWaitTimeout setting also needs a home, because it is leaving PortalEjemplo.

The shared Pulsar is called without await, so it is probably synchronous, which means it has to drive the click itself. It probably matches a button's whole trimmed label and not a fragment. That is why the call site now passes "+ Programar turno" and not "Programar turno". "Publicar horarios validados" is probably already the full label. An exact match is stricter: a label that is only a prefix of another no longer matches by accident. The cost is that the visible text, including the "+" glyph, has to be spelled exactly. The existing portal scenario should still schedule and publish a shift, and "Turno programado" and "Publicado ·" should still appear. A passing run of that scenario pins the behaviour.